If a user closes the report form while a report is still being generated in the background, the completion handlers then try to update a form that is already disposed. This probably throws an error. The app should instead quietly return to a "Ready" status.

Both reportWorker_RunWorkerCompletedView and reportWorker_RunWorkerCompletedNoView run when the background worker finishes. They call HideProcessingAnimation, refresh ReportView and reset the form's Cursor, and none of this checks whether the form still exists. If the user closes the form mid-run, the worker still raises its completion event, and touching a disposed form and its controls probably raises an ObjectDisposedException. I'll put an IsDisposed check at the top of each handler. When it is true, the handler sets the global status back to "Ready" through Globals.SetStatus and returns, so the status bar doesn't stay stuck on a busy message.

Cancelling the worker on form close is a possible alternative, but the work may already be finishing by then, so the handlers still need the guard either way. A test should close the form during generation and then confirm that no exception is thrown and the status reads "Ready" in both the view and no-view paths.